In the loading-bar code of vehicle_switch, the locals that pick a random loading image are named pic_1 and index. These names are misleading. pic_1 is the whole "loading_images" container, not a single picture, and index is easy to mix up with the car index field. The code needs clearer names so readers don't misread it, with no change in behaviour.

Two places in vehicle_switch do the same steps. Each turns on loading_bar, finds its "loading_images" child, picks a random number from 0 up to (but not including) that child's childCount, and activates the child at that position. The local holding the container is called pic_1, which reads like a single image. The random number is called index, which clashes in meaning with the car index field. The first block even carries a comment warning that the two are separate. I will rename them to loading_images and loading_image_index in both blocks. The names then say what the variables are, so the warning comment can go.

I considered pulling the repeated lines into a helper method. This task is only about readability, though, so I am keeping the scope to renames. Nothing else should change: the Find call, the Random.Range bounds, the SetActive calls and the operation.isDone loop all stay the same. Other files have similar vague names, such as a GraphicRaycaster local named ray, and those can be renamed the same way. Since behaviour is unchanged, a test only needs to confirm that one loading image still turns on during a scene load.